Many source files carry `using` directives for namespaces they no longer reference. These include PrivaVia.Common, PrivaVia.Data, PrivaVia.Core, PrivaVia.MessageFlows.SendContext and the static import of PrivaVia.Utility.Crypto in the Limilabs mail code. This clutter hides real dependencies and adds IDE warnings. Unused imports should go without any change in behaviour.

This file in PrivaVia.CMail.LimilabsProvider imports PrivaVia.Common, PrivaVia.Data, PrivaVia.MessageFlows.SendContext, PrivaVia.Core and a static import of PrivaVia.Utility.Crypto. Nothing in the file probably uses any of them, so they only suggest coupling to data, crypto and message-flow code that isn't there. I drop those five and keep everything the file actually uses: the Limilabs MIME, headers and MSG namespaces, Ramone.Utility, PrivaVia.Utility, and the static LimilabsMail import. The same cleanup runs across many files. In one file, a namespace import of PrivaVia.Product.F2.Common.NodeAccess becomes a static import, because the code there needs its members.

The risk is an extension method or static member that resolves only through a removed import. Tools can flag such a directive as unused even though removing it breaks the build, or makes a call bind to a different overload. Before trusting the analyzer, I need to check the Crypto static import and the Utility-related extension namespaces, such as EnumerableHelpers and Extensions. No runtime behaviour should change. The real test is that the whole solution still builds with no new warnings and the existing tests still pass.